The unlink-from-old-entry step in the element reassignment code is hard to read. It fetches the old summary item under an awkward name and then copies it into a second variable only to call a method on it. The code should say plainly what it does, with no change in behaviour.

Before an element joins a new entry, the code gets its current summary item from GetSummaryItemObj into deleSumm. It checks that this is non-null and is a SummaryItem, then assigns it to delSummItem and calls RemoveRelatedElementItem with the element. The second variable adds nothing, because deleSumm is already typed as SummaryItem. The name "deleSumm" is also unclear. I'll rename the value to oldSummItem, which matches the comment about unlinking from the old entry, and call RemoveRelatedElementItem on it directly.

The "is SummaryItem" test is redundant once the value is non-null, since an object of declared type SummaryItem is always a SummaryItem. I'm keeping the condition's shape anyway so that this stays a rename-only cleanup with identical behaviour. A null old entry still skips the removal. Existing tests for moving an element between entries should pass unchanged: the element must appear only in the new entry, and an element with no previous entry must not fail.